Two bugs in the database helper class. First, the path builder for the yearly payroll database puts a literal folder named "ano" into the path, when it should use the year that is passed in, so it points at the wrong place. Second, gravBinOrac hides failures while writing the Oracle LOB and still commits. A failed write should roll back and make the method return false.

The path builder adds "\\FOLHAWEB.GDB" on one branch. On the other branch it adds the fixed text "\\ano" and then "\\FOLHA.GDB" or a month-based name. The comment even says the literal name is used and not the argument, so every year ends up pointing at the same folder. The fix is to add "\\" followed by the ano value. I haven't looked at whether callers ever pass an empty or padded year, so that needs checking. A test should check that the path for a given year and an empty mes ends with that year followed by \\FOLHA.GDB.

In gravBinOrac, a bare catch around oOraLob.Write swallows the error and oOraTrans.Commit() still runs. That can commit the inserted row with an empty or partial blob. I'll roll back inside that catch and rethrow rather than return early, so the outer handler turns it into false like any other error. The summary needs the same update. A test should make the write fail and then check that the method returns false and that no row is committed.